When the player presses GO on the stage selector's map, the picked stage starts in the scene the selector stands in rather than in its own scene. A bonus stage, for example, only gets its own scene after a restart from the pause dialog. The path after GO should be: the news, then the picked stage's own scene loads, its news appears with a Next button, and Next leads on to the equipment dialog, whose start button starts the stage. Every stage should then play in its proper scene from the first start.

Today DialogNews has two exits. Without its Next button (the selector's start was pressed), it waits, fades, and in EvEndFadingToStage hides itself, shows `_DialogEquipShip` and clears the fade. The stage then starts in whatever scene is loaded. With its Next button (the stage scene reloaded after a run), Next raises EventStartNewGame and EvEndFadingToSelectStage fades back to `_DialogSelectStage`. The first exit is where the wrong scene comes from.

I am swapping the roles of the two exits. When the fade in EvEndFadingToStage finishes, it only sets the LevelLoadingScreen visible, so the loading screen loads the picked stage's own scene. That scene's selector should show the news with Next; I think that happens through ShowStageSelector 0 on the scene side, but it still needs a look. Next still raises EventStartNewGame, still guards on m_bLeaving, and now fades to the equipment dialog instead of back to the selector. I rename the handler to EvEndFadingToEquipShip. `_DialogSelectStage` is no longer used anywhere, so it goes. I prefer this over loading the scene after the equipment dialog: equipment choices probably belong to the scene the stage actually runs in, and the new scene's news dialog already has the Next path built in.

OnDestroy has to unsubscribe the renamed handler. This matters more now, because the news dialog gets destroyed when the scene changes while a fade is in progress. EvEndFadingToStage no longer hides the dialog or clears the fade itself. The loading screen and the newly loaded scene take over that part, which I still need to check. In DialogSelectStage, the friends-to-beat fade return probably should just call ShowDialog rather than re-initialise, since the selector no longer comes back through the news.

The tests that press GO and then wait for the equipment dialog now need to go through the scene load. They should wait for a visible DialogNews whose `_BtnNext` is active, press BtnNext, and wait until DialogEquipShip is visible and FadeScreen is no longer visible. A shared helper keeps this in one place. The gamepad test should check that BtnNext has the focus and can be pressed with A. The bonus-stage test can then read "Stage_Bonus1" as the loaded level right after reaching the equipment dialog, with no pause-and-restart. Anything that held a scene singleton across the start, such as the radio avatar manager, has to read it again after the load.